On the upload-photos screen, if a photo sheet is closed without picking a photo (preview, delete or cancel), its listener is left behind. The next pick then also writes into the earlier slot, so two slots get filled. Each pick should fill only the slot that was just tapped.

In OnClickPhoto, each tap subscribes a delegate to UploadPhotosConst.UPLOAD_LOCAL_PHOTO_PATH. That delegate writes the picked path into photoUrls at the captured index. Only takedPictureCallback removes it, and that callback runs only when a picture is actually taken. If the sheet is closed through preview, delete or cancel, the subscription stays. The next pick then fires both the stale delegate and the new one, and the old slot gets filled as well. I could hook removal into each way a sheet can close, but those paths are spread across the picker controllers and are easy to miss. It is simpler to call MessageBroadcaster.RemoveListener at the start of OnClickPhoto, before either branch subscribes. That way only the sheet opened now receives the next path, whatever closed the last one.

Removing a listener when none is registered should be harmless, though that is worth a check. I also need to update the comment about who removes the listener. The test should cover this sequence: tap slot 1, close its sheet with delete, then pick a photo. Slot 5's delete button should be active and slot 4's should not.